The loading coroutine checks ServerManager.instance.status against bare numbers. A value of 1 means a download is still running. 0 means the loop can keep counting accepted parts. 2 means the rest of the download and the unzip are skipped. A reader has to hunt through the server code to learn what each number means, and the comments repeat those numbers too. I want these checks and comments to name the states instead, while the loading behaviour stays exactly as it is. This matches the cleanup going on elsewhere to replace magic indices with named values.

Today the loading coroutine compares ServerManager.instance.status with literals. It waits while the status equals 1. It increments alreadyLoading only while the status equals 0 and isDownload holds, and otherwise breaks. It enters the error-check and unzip block only when the status is not 2. Before calling Zipper.UnZip it waits again until the status leaves 1. The comments around these checks quote the same numbers, so the meaning of each state lives only in ServerManager.

The project already has a ProcStatus enum, and I probably want to confirm its values: Stop for 0, Download for 1 and download_complete for 2. I plan to cast those members to int at each comparison rather than change the type of the status field. Changing the field would spread into ServerManager and every other reader of status, and this task only concerns clarity at the call sites. Other files are getting the same treatment, with ITEM_CSV.COST and ANNOTATION_COLUMN.STORY or DAILYWORK replacing raw indices, so the cast-at-use style fits. The comments should name the states too, so they stop pointing at numbers that no longer appear in the code.

Behaviour must not change, so the main risk is a wrong mapping. If download_complete is not 2, for example, the skip branch would invert without any error. It is worth a look at whether the name really means "skip", because the comment says that state skips the rest, and the name reads oddly for that. A test should drive status through 0, 1 and 2 and check three things. alreadyLoading counts the same. The waits release at the same points. The unzip runs for the same archives, and App.isLoadingAnim is still cleared at the end.